After the Dijkstra search runs, the path entry for each node is not usable. Indices are run together with no separator, so indices of ten or more become ambiguous. Every improvement also appends to the entry instead of replacing it. I want each node's entry to hold its current predecessor index alone, so callers can rebuild routes reliably.

The Dijkstra constructor relaxes edges. When dist[i] > dist[node] + G[node, i], it updates dist[i] and then does path[i] += node.ToString(). Two things go wrong. The digits are concatenated with nothing between them, so an entry like "12" could mean node 12 or node 1 then node 2. And each later improvement to i's distance tacks the new node onto the old trail, so stale predecessors from worse paths stay in the string. What the rest of the code seems to need is the standard predecessor map: for each node, the one node it was last reached from.

I am making path[i] hold only the predecessor, assigned with = so a better relaxation overwrites the earlier one. I am not adding a separator to keep the trail. The accumulated trail is wrong anyway because it keeps superseded nodes. A full route can still be rebuilt by following predecessors back to s. The doc comment needs to describe the new meaning.

Callers that parse path probably expect the old concatenated form, so they still need a look. A test should use a graph where a node's distance improves more than once, and check that path holds only the final predecessor. It should also cover a node with an index of ten or more.